In the keyframe code, the position setter and RemoveSelf pass a local named newEffectID to the host by ref. The host's value there is only a success flag, not a new effect ID. The name suggests the ID might change and should be stored, which could lead a maintainer to write a wrong fix. The variable should be renamed to say what it really holds, and behaviour should not change.

Right now the position setter and RemoveSelf each set a local int to -1. They pass it by ref to myContext.SetKeyframePosition or myContext.RemoveKeyframe, and throw ArgumentException if it comes back below 0. The comment in the setter already says the host's value is only a success flag, where 0 or more means success. Still, the variable is called newEffectID. A reader could take that to mean the effect ID changes and should be written back to myEffectID. The elsewhere keyframe code does something like that with newKeyframeID, so the mix-up is easy to make.

I'm renaming it to result in both places. The -1 start value, the 0 > check, the exception messages, the cached-position update and the fact that RemoveSelf does not unbind all stay the same. I'm not changing the check to a bool helper or adding a new exception type, because this is meant to be a rename only. Any tests that cover failure on a negative result and success on zero or above should keep passing without changes.